The tree event handler is subscribed to TreeNodesRendering, but its method is named as if it handled root node rendering. Anyone reading it will assume the wrong event fires it. Its name should match the event it actually handles so the code is not misleading.

The TreeEvent constructor subscribes a handler to TreeControllerBase.TreeNodesRendering. That handler takes TreeNodesRenderingEventArgs, and its summary says it runs on every tree render. Its name, TreeControllerBase_RootNodeRendering, points to a different event that fires only for root nodes. Someone scanning the class could reasonably expect it to fire only once per tree root, or could wire it to the root-node event by mistake. Behaviour is correct today. Only the name is wrong.

I'll rename the method to TreeControllerBase_TreeNodesRendering, which follows the usual sender_Event convention, and update the subscription in the constructor to match. The signature, the elvavelTools alias check and the body stay as they are. The method has no access modifier, so it is private and no outside caller should break. I still want a quick search for other references to the old name. No new test is needed, since the change is only a name and nothing about behaviour changes.